The test helpers that open the delivery-group list form (Frm420107M12P01V01) take a DialogAnswerer argument that they never use. Every caller has to pass one, and the M12 helper's comment says it answers the dialogs the list opens, which misleads readers about what the helper does. One M12 test also seeds the data and opens the form by hand instead of using the shared helper. The helpers should ask only for what they use, and all tests should open the list the same way, so the test code is easier to read and keep up.

In M12Tests, OpenList seeds the groups, creates Frm420107M12P01V01 and shows it. It takes a DialogAnswerer, and its comment says "the answerer answers the dialogs it opens". The body never touches that argument. Each test builds its own DialogAnswerer in the Using block and queues its answers with answerer.Add. Dialog answering is therefore tied to the answerer object the test creates, not to handing it to OpenList. The argument is only noise, and the comment states something the helper does not do. FileImportExportTests and ShipmentEntryTests have their own OpenList helpers with the same unused argument; the ShipmentEntryTests one takes it in front of a ParamArray of rows to tick.

The fix is to drop the parameter from OpenList and correct the comment so it says only that the helper seeds the groups and opens the list. Every call site in this file then becomes OpenList(). Each test keeps its `Using answerer As New DialogAnswerer(), frm ... = OpenList()` form, because those tests still need the answerer for Add and Seen. I considered the opposite design, where OpenList creates the answerer and returns both. That would mean a tuple or a small holder type, and every test would have to change how it reaches the answerer. It also brings in nothing the tests need. Removing the parameter is the smaller and clearer change.

ClearEmptiesTheSearchConditionsAndTheNextSearchLeavesTheTrash is the odd one out. It calls Seed(), does `New Frm420107M12P01V01()` and calls Show() itself, with no answerer. Once OpenList no longer asks for an answerer, that test can call it directly as `Using frm = OpenList()`. It stays without an answerer, as it has today, because it raises no dialog. One thing to check: OpenList may do more after Show than that test did by hand. I need to make sure any extra steps leave the grid and condition panel in the state the test expects before it clicks chkGomi and searches.

The same change has to land in the other helpers that open this form. In FileImportExportTests, OpenList loses the parameter and its three callers become OpenList(). In ShipmentEntryTests, the signature keeps only `ParamArray ticked As Integer()`, so callers pass just the row numbers, like OpenList(1), OpenList(2), or OpenList() for nothing ticked. In that file there is an edge case: with the answerer argument gone, the first integer is the first ticked row, not a positional slot. The existing calls map across directly. Since every call changes together, the compiler will catch any call I miss.

While in the test project, I am making two small related cleanups of the same kind. The repeated column-index lookup with Enumerable.Range in ShipmentEntryTests and M30Tests becomes a shared ColOf call. FormsTests gets its function-bar buttons through Bar(frm). The wording of the InstallFolder summary is also tightened. None of these changes what a test checks.

No test should change meaning. The M12 tests should still check the same codes, row counts, messages seen through answerer.Seen, and saved data. The file import/export and shipment-entry tests should behave exactly as before. The Clear test should still show that Clear empties the search conditions and that the next search leaves the trash. Running the whole test project is enough to confirm that nothing depended on the removed argument.